After a recommender edits one of their reviews and saves, the list still depends on the edit screen being handed that list and swapping the item back into it. The review itself should report when its title and text change, so the list updates without the editor knowing which collection the review came from.

At the moment EditReviewViewModel takes the Opinion and the ObservableCollection<Opinion> it came from. On "Guardar", after the server result comes back, it copies TituloComentario and Comentario onto the opinion. It then writes the opinion back into its own index, lista[lista.IndexOf(opinion)] = opinion, purely so the collection raises a change and the row redraws. This is needed because Opinion's title and text are plain auto-properties that don't notify. Only the answer state notifies today. The trick ties the editor to one particular list, and it does a pointless self-replace. It would also do the wrong thing if the opinion were ever not in that list, since IndexOf would return -1.

The cleaner fix is to make TituloComentario and Comentario on Opinion notify through SetValue, as Opinion already derives from BaseViewModel. After that the bound row picks up the assignment by itself. The constructor loses the list parameter, and the caller in the recommender view model that builds EditReviewViewModel with OpinionsRecommender must pass only the opinion. The unused ObservableCollection using directive goes. A test should confirm that setting either property on an Opinion raises PropertyChanged for it.